The CalvaVo receiver and plugin talk to stream servers over UDP and post work back to Unity's main thread, but the test suite never exercises any of that. Nothing checks that a receiver sends its subscription request, survives a malformed datagram, resets the pose after a disconnect, or that the plugin lists announced UnityLink subjects, frees its ports and drops quiet servers. We need tests for these paths, and the shared test scene needs the socket and main-thread plumbing they rely on.

Today the shared TestScene helper builds avatars and pose frames, parses rigs and compares vectors with a tolerance. The new receiver and plugin tests need a lot of repeated setup. Each receiver test needs a UnitySynchronizationContext installed on the test thread, because the receiver probably posts its pose reset through SynchronizationContext and the test has to pump ExecuteTasks itself. The tests also need a loopback UdpClient to stand in for the stream server, a free port for the plugin to listen on, and a way to wait for work done on background threads. I'd rather put these in TestScene as small helpers and extension methods on UdpClient than copy them into each test class.

The Announce helper builds the discovery JSON by hand with pluginName, serverName, streamPort and subjects. That keeps the tests free of a serializer, and they can announce both a UnityLink server and some other plugin to show that only UnityLink subjects are listed. Receive wraps ReceiveAsync with a 3000 ms wait so a missing request fails with a message instead of hanging. WaitUntil polls every 10 ms for up to three seconds, which is enough for loopback. FreePort binds port 0, reads back the port and releases it. That leaves a small race, but it is fine for tests.

To check that the plugin releases its listen ports on OnDisable, I test binding directly. AssertPortBound expects a SocketException when binding the port again. AssertPortFree just binds and disposes, so any exception fails the test. The tests should pin down the "unity:Actor1" request, that a bad datagram is logged and the stream goes on, blend shape values, that the 255 byte closes the stream and the rig resets on the main thread, and that duplicate and zero listen ports are skipped.